Saved locations don't load. The server sends each place's name in UbicacionDescr as text, such as "Casa", but the client model expects a number there, so the user's list of saved places can't be read. Each place's name should come through as the text it was sent as.

The location model declares UbicacionDescr as an int under JsonProperty("UbicacionDescr"). When Newtonsoft meets a string like "Casa" for that property, it can't convert it and throws. That failure probably takes the whole MisUbicacionesContainer down with it, not just the one field. The field holds a description, so the honest fix is to make it a string. A custom converter or ignoring the property would hide the name the user actually chose. Newtonsoft will also still accept a numeric value for a string property. Anything that uses UbicacionDescr as a number, such as bindings, comparisons or arithmetic, needs a look after the type change.

The test should deserialize a container from raw JSON. The array sits under the "ListaClasificacionUbicacion" key, which probably maps to ListaMisUbicaciones, and the entry also carries Latitud. The test should assert that exactly one place comes back and that its UbicacionDescr is "Casa".